The handle-enabled check reads the render's `Entries` collection, which matches how the rendering model's collection is now exposed only if it is still named `Entries`. The check must keep working against the current model, so that enabled handles are still detected and geometry stays consistent.

Right now the method runs `Enumerable.Any` over `ElementExtensions.GetSourceKey(ay).Render.Entries`. The predicate is the `MatchesSpec` method of `ElementExtensions.DelegateCache.Instance`, wrapped as a `Func<Diagram.Model.Reading, bool>`. That delegate is built on first use and cached in `IsHandleEnabled`. The related files show a naming pass across the codebase, with `FindRange`/`FindSetting` becoming `FindByKind` and `Overlaps`/`IsObstructed` becoming `Crosses`. My guess is that the render type's collection is now reached as `Segments`, so this one reference has to follow. I should check that `Segments` still yields `Diagram.Model.Reading` items. If it doesn't, the predicate no longer fits.

I am only switching the member name. Behaviour stays the same: the delegate is still cached, and `Any` still returns false for an empty collection. I should search for other readers of `Render.Entries`. A test should confirm the check returns true when one reading matches the spec and false when the collection is empty.